Two problems on this settings page. When the database lookup fails off the UI thread, the stored database server is sometimes wiped after the user has already saved and moved to the next page, so the next page loses the server. Also, the Visio template browse button only lets users pick a folder, although a template file is needed. Both should work as users expect.

In the catch block of the database lookup, the code sets _data.DatabaseServer to string.Empty so that leaving the box with unchanged text differs from the stored value and the lookup runs again. That reset is fine on the UI thread. This handler probably also runs on a pool thread, though. There the assignment happens whenever the exception arrives, which can be after Save and navigation, so it clears the server the next page depends on. It also touches bound data off the UI thread. Moving the whole handler onto the dispatcher would be more invasive than needed. My plan is to keep the direct assignment when Dispatcher.CheckAccess() is true. Otherwise I queue the reset with BeginInvoke at Background priority, so it runs after pending Save and navigation work, and inside it I check IsLoaded so it is skipped once the page is gone. A test should cover a failing lookup from a worker thread: if the page is still shown, the server is cleared; if the user has already navigated away, the saved server stays.

VisioTemplatePathButtonClick uses a FolderBrowserDialog and puts SelectedPath into visioTemplatePath. The Visio code opens the template path as a document with Documents.OpenEx, so it needs a file. I'll switch to an OpenFileDialog, keep the same prompt text as its Title, and use FileName. A check should confirm that picking a file fills the box with the full file path.